The measurement logic no longer builds against the current shared enums. The start-time types, error reasons, measuring methods, connection methods and cancel reasons it references were renamed, merged or replaced, so the old member names no longer resolve. I want the existing behaviour kept, now expressed with the current names. That covers the restart after a no-response timeout, overdue handling for scheduled tasks, gross-error counting and retry limits, the zero-closure check, the rules that refuse suspension, state recording, and one-cycle setup. Until then the measuring engine cannot be built or shipped.

Right now the measuring class compares against enum members that no longer exist. The no-response restart checks `token.CancelReson` against `CancelReson.FlagSet`. Task scheduling and state recording look for `TimeTaskStartTime.Appoint`. The gross-error paths pass `ErrorReason.SDOverFlow`, `TargetNoFound` and `TsWarning`. The zero-closure check tests `MsMethod.HalfSetMethod`. The suspension rules look for `ConnectMethod.NetworkInvoke` and `LocalNetworkMode`. One-cycle setup adds a `TimeTask` with `TimeTaskStartTime.Immediately`. None of these resolve any more, so the file fails to compile.

This is not a straight rename, because several old members collapse onto one new member. I have to pick each target by intent, not by spelling. `Appoint` is the fixed-time start, so it becomes `Timing`. The same mapping is used wherever other code builds a time task at a set hour and minute. `AppointStart` sits next to it in the suspension rule, which reports "IntervalOrTimingMeasurementHasSet". That makes `Interval` the match. The two network connection kinds become `TcpServer` and `TcpClient`, the only network methods left. `Immediately` becomes `Immediate`. `TargetNoFound` becomes `NotTargetFound`, `SDOverFlow` becomes `SdOverFlow`, and `TsWarning` becomes `Warning`. For the cancel reason, the comment says the restart fires only when the wait ended through its own timeout flag set in `PoffWhileInstrumentNoRespone`. `InnerTimeOut` names exactly that case, and an outer cancellation must still return quietly.

The method mapping needs the most care. The comment says the zero-closure check applies only in the half-set method and that the flag stays true in every other method. I map `HalfSetMethod` to `FullCircle`, which I take to be the current name for round measurement with closure. Probably I should confirm this against the enum's documentation, since choosing `CH` there would quietly turn the check off. The same applies to the retry limit: `maxTimes` must still pick `ReSearchTime` for a target that is not found and `MaxGrossErrorOverFlowTimes` for everything else.

A looser mapping, such as matching by numeric value or adding aliases to the enum, would hide these semantic choices. It would also spread across every consumer. Naming the intended member directly keeps each condition readable. The surrounding comments still say "appointed" and "half-set", so I may reword them. Behaviour should not change.

Other files use the same enums and need the same treatment. These include the time-point editor, which has the loop-point and interval rules and the quick-fill refusal, and the task creation in the operation layer. They also include the rescheduling that adds a task ten seconds ahead, the API that converts times, the connect API that creates TCP instruments, and the authority switches for TCP and COM. Each must follow the same mapping so that, for example, a task created as `Timing` is the one the overdue check and `BeginRecordState` recognise. I still need to check the rest of the solution for leftover references.

Tests should pin down the mapped behaviour. `InstruOnNoResponeReStart` is raised on `InnerTimeOut` and not on an outer cancel. A `Timing` task more than one hour late is dropped as overdue. `BeginRecordState` returns early when a `Timing` task exists. Suspension is refused for `Interval` or `Timing` tasks and for `TcpServer` or `TcpClient` connections. `maxTimes` uses `ReSearchTime` only for `NotTargetFound`. The zero-closure check runs only for the full-circle method. One-cycle setup produces a single `Immediate` task with `ChCount` channels.